When enabling editor tracking on a dataset fails, for example because a tracking field name isn't found, the error is silently discarded. Tracking may be left unchanged or only partly configured, and callers never find out. Failures should be logged and reported back to the caller.

Right now EnableEditorTracking looks up each field with FindField and then sets the creator, created, editor and edited field names on the class schema, along with IsTimeInUTC. All of that sits inside a bare catch with an empty body. Any error, including a name that can't be resolved, vanishes, and the doc comment even says so. The schema can be left half-configured, for example with the creator set but not the editor, and nobody can tell. I'll catch Exception instead, log it through the existing _logger with a message naming EnableEditorTracking, and rethrow with a plain throw so the stack trace survives.

I'd rather rethrow than return a bool, because a bool changes the method's signature and every caller would then have to check it. Callers that relied on the silent failure will now see exceptions, so their call sites probably need a look. Adding the System using is needed for Exception. I'll also update the doc comment. A test should pass a bogus field name and assert that an exception reaches the caller and that an error is logged.